On the cloud map, finishing the first level of a segment near the end of the level list throws an index-out-of-range error. That happens when fewer than 30 buttons remain after the lock cloud opens. The map should unlock and show whatever buttons exist past that point without failing.

When `newLevel % _cloudSegLen == 1`, the code plays the oldest lock cloud. After 1.8 s it computes `maxShowBtnIndex = (LevelTransInShowBtnList / 30 + 1) * 30` and loops 30 times, activating `_btnLevelTransList[maxShowBtnIndex + i]`. The existing guard checks the element for null. It can only do that after indexing into the list, so it never guards against the list being too short. The comment above even admits that at least 30 buttons must exist past `maxShowBtnIndex`. At the last segment that isn't true and the callback throws.

I'll change the guard to a bounds check, `maxShowBtnIndex + i < _btnLevelTransList.Count`, and reword the comment to "as many as exist". The catch is that a null-entry check would no longer be there. I'm assuming the list doesn't hold null buttons, but that probably deserves a look. A test should open the final segment's lock and confirm that only the remaining buttons become active and nothing throws.